Several security API controllers use a local flag to decide whether each property definition goes into the returned list, but every controller names it differently. Here it is called `continueCode`; elsewhere it is `BaseAccess`, `WithDefault` or `_containsProperty`. None of these names says what the flag means, and `continueCode` suggests control flow rather than a choice about a property. I want one clear, descriptive name used in all these controllers, so that readers can see the include-this-property rule at a glance and compare controllers easily. The output must not change at all.

In this controller the method that builds property definitions declares a `Boolean continueCode = true` next to `blankTemplate`. Before every property block it resets `continueCode` to `useAllProperties` and then tests `continueCode || specificProperties.Contains("...")`. This covers Name, PermissionKey, GuidPermission, Name_ES, Name_EN, Bytes, CreatedDate and UpdatedDate, and then the one-to-many relations secMenuForms, secModuleObjectPermissions, secRoleModuleObjectPermissions, secRoleModulePermissions and secModulePermissions. When the test passes, the block fills `_customProperties` and adds a definition. The flag only ever means "include this property because all were requested." Nothing is continued or skipped beyond that one `if`.

The trouble is only in the name. `continueCode` reads like a guard that stops later code from running, which makes every block look stranger than it is. The sibling controllers carry the same flag as `BaseAccess`, `WithDefault` and `_containsProperty`, so the same pattern looks different from file to file. I will rename it to `includeProperty` everywhere. That states the intent, and it is the name I am using in the other controllers too.

The code itself suggests a tidier fix. The flag is reassigned from `useAllProperties` before every test, so I could drop it and write `useAllProperties || specificProperties.Contains(...)` directly, or move the check into a small helper. I am not doing either here. The blocks share one repetitive shape across many controllers, and a pure rename keeps that shape, so readers of one file can still read the others. A rename also cannot change behavior, and it stays a mechanical edit that is easy to review. Restructuring the blocks can be a separate decision.

The edge cases are mostly about making sure nothing else moves. The initial value `true` is overwritten before the first test, so it has no effect either way. I am keeping it, and keeping the `Boolean` spelling, so the declaration changes only in name. `blankTemplate` and the context-type check that sets it stay untouched. The property names passed to `specificProperties.Contains`, the `_customProperties` contents for the relations (Fk, FiltrablePropertyPathName, BusinessObjectSetName) and the PathName values must stay exactly as they are. I need every occurrence, both the reset and the condition, in every block down to the last relation. A missed reset would fail to compile, because the old name would no longer exist. The real risk is an edit that slips into a string literal. Probably no string contains "continueCode", but I will check before doing a broad replace.

The other controllers get the same treatment. `BaseAccess = all`, `WithDefault = IsGetAllProperties` and `_containsProperty = allProperties` all become `includeProperty`, with their source booleans unchanged. One of them has a comment that names `WithDefault`, and that comment has to say `includeProperty` too, or it will point at a name that no longer exists. Other controllers in the project probably follow the same pattern and still need a look so the naming ends up consistent everywhere.

A test should pin down that the output is unchanged. With `useAllProperties` true, every definition should come back in the same order with the same PathName and custom properties. With it false and `specificProperties` naming, for example, "Name" and "secMenuForms", only those two should come back, and the relation should still carry its Fk, FiltrablePropertyPathName and BusinessObjectSetName values. Comparing that output before and after the rename is the check that matters.